Operator-priority evaluation in the expression drawable has two problems. After a higher-priority sub-expression is folded, a following operator that should end the current level keeps being consumed. Also, a null result from the recursive right-hand evaluation is passed on into the combining action. Mixed-priority expressions should group correctly, and a failed sub-evaluation should fail the whole evaluation cleanly.

In this loop, EvaluateToPriority recurses for the right operand and advances nextIndex past everything the recursion consumed. The code then null-forgives the result into RetrieveCurrentAction(index) and carries on from nextIndex. There are two faults. If the recursion returns null, the action gets a null right operand despite the `!`. And once index moves, nothing re-reads the operator now at that index. So the loop keeps using a stale currentPriority and may absorb an operator that belongs to a lower level, which breaks the intended associativity.

My fix is to return null right away when evaluatedRight is null, so failure propagates up the recursion. After advancing, if index is still below Child.Count, I refresh currentPriority from RetrieveCurrentPriority(index). If it is at or below previousPriority, I return left so the caller handles that operator. The bounds check comes first to avoid reading past the end. When the end is reached, the existing index >= Child.Count path still applies. Tests should cover a mixed chain in which the sub-expression result should be folded at a lower level, plus a case where the right side fails to evaluate.